The fare display plug-in no longer builds against the current TravelData and Smartpoint libraries. The tariff's free text, the global indicator, the availability sort orders and the message dialog's window argument have all changed form there. The plug-in should compile again and behave as before. Free text starting with "PTC" (ignoring case and leading spaces) stays hidden, and other text shows in upper case. The follow-on availability search still sorts by the requested class of service. The global indicator link still shows its description. The carrier code error still appears over the plug-in's window.

Today the free-text property reads Tariff.TextData as a single string, and the availability search it builds uses ResultSortOrder.SortByClassOfService. The carrier code error passes the WPF Window straight to App.UIHelper.ShowMessageDialog. The global indicator link hands Tariff.GlobalIndicator directly to TravelCodeTranslator.GetGlobalIndicatorDescription. The library has moved on. The tariff now exposes FreeFormTextData, which I treat as a sequence of strings. The sort order value is now FareAccordingToClassOfServiceRequested. The dialog wants an ISmartpointWindow. GlobalIndicator is no longer the code string the translator expects, so it has to go through Fenvato.TravelData.Helpers.Extensions.ToCode. The other plug-ins are being adapted to the library's other renames in the same pass.

For the text I join the pieces with a single space and then apply the existing rule unchanged. Trimmed, upper-cased text starting with "PTC" gives an empty string. Otherwise the result is the joined text upper-cased with its leading spaces kept. An empty sequence joins to an empty string, so the early return still covers it. A null FreeFormTextData would make string.Join throw, and that still needs a look at how the library fills it. I join three times to keep the change small, though joining once into a local would be tidier.

For the dialog, casting with `as` gives null when the window does not implement ISmartpointWindow. I still need to check that ShowMessageDialog copes with a null owner.

Tests should pin down several things:
- multi-part text joined with spaces and upper-cased;
- leading-space "ptc" text hidden;
- empty text giving an empty string;
- the search carrying the new sort order;
- the global indicator description resolving through its code.